The review pickup person cell still binds straight to the ContactListModel data model. Other cells now bind to dedicated cell view models in the core cells namespace. This cell needs to do the same, so that its labels match the view model Core now supplies as its data context.

ReviewPickupPersonTableViewCell creates its binding set against ContactListModel. It binds EmailLabel, NameLabel, PhoneLabel and TitleLabel to Email, Name, Phone and Title. Across the cells, bindings are moving off ad-hoc models and template view models onto Core's cell view models in Ralmevik.Core.ViewModels.Cells. This cell should follow. If the data context it receives is no longer a ContactListModel, the property paths would probably resolve to nothing and the labels would stay blank.

I am retargeting the binding set to ReviewPickupPersonCellViewModel and importing that namespace. The labels map to PickupPersonEmailLabel, PickupPersonNameLabel, PickupPersonPhoneLabel and PickupPersonTitle. I keep the fluent binding-set style and do not change the cell's layout. The Ralmevik.Core.Models import may no longer be needed, but that still needs a check. I should confirm those property names exist on the Core view model and that the table source actually supplies that type. A test should pin down that each label shows its matching view model value.